The fold slideshow misbehaves in several ways. With music on, a short track or a long picture list can make the slide interval compute to zero, which the timer rejects. The fade step can also come out as zero, so a fold never finishes darkening. If the step does not divide evenly, the alpha can pass 255. Brushes and per-slide bitmap copies pile up over a long show, and the tick keeps going after the show closes at the end of the list. The show should run to the end and close cleanly.

When music is playing, timer2.Interval is fi.Length divided by the picture count squared times 3. pp is the length over count times 10, and tt is pp/200. With a small file or many pictures, integer division gives an interval of 0, which a WinForms timer rejects. For the same reason tt can be 0, so ss += tt never moves and the fold hangs below 255. When tt does not land exactly on 255, the last step pushes ss past 255, and the next Color.FromArgb(ss, Color.Black) in Paint throws. I keep the formulas as they are and clamp them. The interval and tt get a floor of 1, and the increment is capped at 255 with Math.Min. At exactly 255, the existing else branch still runs on the next tick and starts timer3.

Paint creates a SolidBrush on every frame of a fold and never disposes it, so I wrap it in a using block. At the end of the list without looping, this.Close() is called, but the method carries on. It copies frm1.listB[item], restarts timer2 and invalidates a closing form. An early return after Close stops that. Each slide also makes a new Bitmap copy and drops the old one without disposing it. I dispose the previous bmp before replacing it, but only when it is not one of the chooser's own list entries. The first picture probably comes straight from listB, and disposing that would break the chooser. The other slideshow forms have the same pattern and get the same treatment.

Tests should check the following. A tiny music file with many pictures still gives an interval and step of at least 1. ss never exceeds 255. Reaching the end without looping closes the form without touching the list again. The chooser's bitmap stays usable after a show.